The outgoing message task doesn't build against the current user API. When it sends an event message to all users or to each person in its address book, it still passes the acknowledgement flag under its old parameter name. The SendEventMessage overloads no longer take that name. Event messages should go out as informational, with no acknowledgement required, just as before.

In OutgoingMessage, when MessageType is Event, the code calls SendEventMessage in two places. One call goes through the Users node of the host's UsersHost. The other goes through each address book person's referenced User. Both pass EventType.Information, the subject, image, text, sound, TTS text and delay, and a fresh Guid. They end with the named argument pushAcknowledgement: false. The parameter is now called acknowledgmentRequired, so that named argument no longer resolves, and both calls fail to compile.

I'll rename the argument at both call sites and keep the value false, so the behaviour stays the same: informational events with no acknowledgement asked for. I'll keep it as a named argument rather than a bare false, because a lone boolean after a Guid reads poorly and could silently bind to the wrong parameter if the signature shifts again. Other callers that still pass pushAcknowledgement probably need the same rename, and I should search for them. A test should check that an Event-type message reaches users with acknowledgement not required.